In LevelLoader, two local variables have names that say nothing about what they hold. One holds the instantiated score screen, and the other holds the loaded level text resource. This makes the level-loading code harder to follow. Rename them so their purpose is clear at a glance, with no change in behaviour.

The loader instantiates the ScoreScreen prefab into a local called fb. It walks its TextSprite children to call Init, then sets fb to null. The name fb is unclear, though the comment just above it explains what it holds. Later, the level data loaded from "Levels/"+levelName sits in res2, which is cast to TextAsset and split into lines. The "2" suggests a sibling res that may not exist, so a reader has to stop and check. I'll rename them to scoreScreen and levelFile, which match what the comments already describe.

Both are locals, so nothing outside their method can refer to them. Every use is in the same short block: the foreach over GetComponentsInChildren and the null assignment for one, the as-TextAsset cast for the other. I'm not touching the null assignment or the unchecked cast, so the rename stays purely cosmetic. No test should change. A compile plus loading one level and showing the score screen is enough to confirm nothing shifted.